In the payment allocation view, errors during saving or allocation are swallowed without telling the user. A failed transaction is rolled back, and the screen just refreshes as if it had worked. Also, when withholding leaves nothing free on a payment, allocation still runs. Users need to see the error, and a payment with no free amount should not be allocated.

Right now there are three catch blocks in this view. One is completely empty. The other two call context.Database.RollbackTransaction() and then discard the exception. rempliraffectation() runs after one of them, so the grid reloads and the user assumes the operation succeeded. I want each catch to capture the exception and show ex.Message through DXMessageBox.Show with the Error type. The rollback stays first, so the database state is cleaned up before the dialog blocks. Logging alone would not help the person at the screen, and rethrowing would probably crash the UI handler.

In the allocation logic, restep is reduced by mydet.rs when aregle is true and rspaye is 0. That can bring it to zero or below, and the code then goes on to cap the assigned amount against it. A zero or negative cap would create empty or negative assignments. So I return early when restep <= 0. A test should check two things. First, a withheld payment whose remainder is zero or negative assigns nothing. Second, a forced save failure rolls back and shows the message.